In the user-group lookup, the local flag that records a failed integrated (Active Directory) search is misspelled as "integratedSecurityExecptionOccured". Its spelling should be corrected so the code reads cleanly and searches for it work. The lookup's behaviour must not change.

In the method that gathers a user's groups, the code first searches for the sAMAccountName through integrated security. If that search throws, the catch block traces the error and sets integratedSecurityExecptionOccured to true. Further down, the flag is checked together with UseCustomLDAPServer and ldapExceptionOccured to decide how to handle the failure. The misspelled name is hard to grep for and distracts readers, so I'm renaming it to integratedSecurityExceptionOccurred at its declaration, in the catch block, and in the later if.

The name is local to this method, so nothing outside it depends on it and the rename can't change behaviour. The neighbouring ldapExceptionOccured has the same misspelling. I'm not renaming it here, but it should probably get the same fix, and other files may carry similar spellings that still need checking. Because the logic is identical, no new test is needed beyond confirming the project still builds and the existing group-lookup tests still pass.